Invoices, supplier orders, goods receipts and quotes all retry their save when another process grabs the same document number first. Today that decision depends on a shared collision-detection helper. Each repository should instead recognise a duplicate-key rejection from the database message itself, covering SQLite's UNIQUE error and SQL Server's 2601/2627. Number races must still retry quietly, a duplicated invoice–work-order link must still surface, and any other database error must still propagate.

In the invoice repository, `EsVinculoOtDuplicado` takes the inner exception message, or the outer one if there is none. It checks that message for "FacturasOrdenesTrabajo" and then asks `ColisionBd.EsColisionUnicidad` whether the error is a uniqueness collision. The save loop in the invoicing path catches `DbUpdateException` only when `ColisionBd` reports a collision, the error is not a duplicated work-order link, and `intento < 8`. It then waits longer on each try and lets `GenerarNumeroAsync` produce a fresh number. The receipt, supplier-order and quote repositories rely on the same shared helper in their own retry loops.

I want each repository to own this check so none of them depends on `ColisionBd`. I'll add a small private predicate to each one. It reads the inner or outer message and returns true when the message contains "UNIQUE" or "duplicate", compared case-insensitively, or contains "2601" or "2627". I'll use the same test inside `EsVinculoOtDuplicado`, next to its table-name check. I could inspect provider-specific exception types and error numbers instead, but that would tie these repositories to one database driver. Matching on the message covers both SQLite and SQL Server with the same code. The catch is that a bare "2601" or "2627" can appear in an unrelated message, so this check is deliberately loose.

The order of the checks matters. A duplicated invoice–work-order link also produces a unique-key error, so the exclusion for that case has to stay in the invoice catch. Otherwise the loop would keep renumbering an invoice for an order that has already been billed. Tests should cover three cases. A simulated number collision should be retried and end up saved. A second invoice for the same work order should still fail rather than loop. An unrelated database error should propagate unchanged.